Two problems in the data pump control screen. First, the delete permission for run history is backwards: users who have the right to delete pump data cannot delete rows in the history grids, and users who lack the right can. Second, the file manager tab assumes drive C: exists. Both browsers, and the drive button caption, open at C:\ even on machines whose Windows drive is different. Permissions should be honoured as granted, and the file manager should open at the system drive's root.

In the history setup, after both grids are built with MakeHistoryGrid, the code calls SetEnableDeleteDataForGrids(!deletePumpEnabled). The comment above it says deletion is blocked when the user has no rights, and the negated argument does the opposite. I drop the negation so that deletePumpEnabled is passed straight through. A test should pin this down: with delete rights the history grids allow deleting rows, and without them they do not.

The file manager initialisation tries GetDataSourcesUNCPath for the left browser, and any exception falls back to a literal @"C:\". The right browser always starts at @"C:\". InitDrivesBtnDropDown builds its DriveInfo from the same literal to caption the drive button. On a machine with no C: drive, or with Windows on another letter, every one of these points at the wrong drive. I replace all three literals with FileManager.SystemDrive, so the fallback, the right browser's start and the caption share one definition of the system drive's root and cannot drift apart. Hard-coding another letter would only move the problem. Reading the environment in each place separately would duplicate the logic. The comments that say "C:" in those places need updating to match. Tests should cover three cases: the left browser when the data sources path cannot be resolved, the right browser's start path, and the caption when the system drive is not C:.

I also alias Resources to DataPumpUI.Properties.Resources in this file, as the other view files in this area do. The bare name is probably becoming ambiguous with another Resources type in the imported namespaces, now that the new pump list view object uses these resources too. The alias keeps the existing references compiling unchanged.